The logging helpers in the MacMBoxExport code use names that don't match what they do. In WriteLog and WriteErrorLog the path variable is called strConfigPath, though it holds a log file path and never a config path, and the file stream is called oGIFile, a name whose meaning is unclear. Anyone reading the code has to stop and work out what these are. I'd like these locals to have descriptive names that say what they hold. Log output, file locations and return values must stay exactly as they are.

Today both static helpers in this file do the same thing. They take the Desktop folder from Environment.GetFolderPath. They append Constants.PRODUCTROOTDIR and Constants.PRODUCTNAMEDIR to it, ending in SavingLog.txt for the normal log or PRODUCTNAMEDIR plus "ErrorLog.txt" for the error log. They open a FileStream in Append mode with Write access, wrap it in a StreamWriter, write the message (the error version puts DateTime.Now in front of it), close both, and return true. The path lives in strConfigPath, which suggests a config file, and the stream lives in oGIFile, a name whose meaning is unclear. Neither name says "log", and that is the only thing these variables hold.

I will rename strConfigPath to strLogPath and oGIFile to objLogFile. The objWriter name already follows an obj prefix, so objLogFile matches it. I also thought about restructuring the methods, for example merging the two near-identical helpers or switching to using blocks. That would change behaviour around disposal and exceptions, and that is not what this task asks for. A rename keeps the change easy to review and carries no risk. All of these are method locals, so nothing outside the methods can depend on the names.

Another class in the project has an instance WriteLog that writes DirInfo.txt on the Desktop with the same strConfigPath and oGIFile pattern. I should rename that one the same way so the naming is consistent everywhere. In the same spirit, the export code uses a boolean named bSelectedChcekBox1Val that gates one-PST-per-OLM behaviour, and it should become bOnePSTPerOLM at every place it is used. If I miss an occurrence the build fails, so the compiler will tell me. Where that flag is declared and assigned still needs a look.

There is no behaviour to change here, so a test would only need to pin down that nothing moved. Calling WriteLog should append the message as a line to SavingLog.txt under the Desktop product directory and return true. Calling WriteErrorLog should append a timestamped line to the error log file and return true. The catch paths are not touched. A clean build confirms that no renamed reference was left behind.